A few spots in this task-state class break the project's coding conventions, and that makes the file harder to read and keeps style analyzers complaining. A computed property that gives the parent of the log directory has an underscore-prefixed, camel-case name, as though it were a private field. The loop that clears the log directory also packs an if/else onto one line with no braces. Both should follow normal C# style, and the class's behaviour must not change at all.

At present `_logFolder` is an expression-bodied property. It builds a `DirectoryInfo` from `_logDirectory` and returns `Parent?.FullName`, so it can be null. The underscore-plus-camel-case name makes it look like a backing field, next to real fields like `_taskId` and `_logDirectory`. That is misleading, because it is recomputed on every access. I'm renaming it to `LogFolder` in PascalCase, which is the usual form for properties. I'm keeping it a private property and not caching it in a field. Caching would change behaviour if `_logDirectory` were ever reassigned, and the point here is a pure style fix.

The property has two uses. One is the candidate list in `CheckTaskState`, where null entries are already filtered out before `Path.Combine`. The other is `_save`, which calls `Path.Combine` with it directly. Both need the new name, and because the property is private, no other file should reference it. I'm leaving the null-parent case in `_save` as it is, since that is out of scope. `_save` and `_task` also carry underscore names, but they are methods, and renaming them would widen this change, so I'm leaving them alone for now.

In the cleanup loop that skips `InBand.log`, the one-line `if (item is DirectoryInfo dir) dir.Delete(true); else item.Delete();` gets braces on separate lines. The pattern variable and the recursive delete stay the same. Nothing observable changes, so no new test is really needed. The existing tests should still pass: task JSON should be read from either the log directory or its parent, and should be written to the parent.